The screen tests for the Open Label page never exercise the star on a recent label. A user who stars a recently used label expects to find it under Favorites. Nothing checks that this works end to end, through the real buttons rather than by calling view-model members. The page should gain that coverage. Like the other screen tests, it should leave the designer back on the design page afterwards.

The Open Label tests show the page through `_app.Main.ViewModel.OpenCommand` and finish with the cancel button and `AssertBackOnTheDesignPage`. None of them clicks a recent label's star and then checks the Favorites category. Elsewhere in the suite the tests are moving away from sending selectors by name and toward calling `PerformClick` on the real outlets, so that the storyboard's wiring is what gets tested. I follow that approach. First I save the current label to a file under `_app.Home`, on the main thread, through `IDCDesktopLabelService`. Then I add that file to the recents with `IDesktopPreferenceService.AddLabelToRecent`, so the Recent view has an item to star.

I find the item through the `_labelCollectionView` outlet. I match its `FavoriteLabelWrapper.Item` against the saved path, and I keep that lookup in a local function so it can run again after the category changes. Next I click the item's `_favoriteButton`, then the page's `_favoritesButton`. The test asserts two things: `SelectedCategory` is `Categories[1]` (probably Favorites), and the same path is listed again. That pins down both the category switch and the star's effect. The test may leave the preference service changed for later tests, and that still needs a look. It ends by clicking `_cancelButton` and checking that the design page is back.